Opening an analytics document marks it as having unsaved changes even though nobody edited anything. Loading the file's keywords as labels comes back as a label change and dirties the manuscript. Only a real change to the labels should mark the document dirty.

Right now ExecuteOnDocumentLabelsChanged always rebuilds FileMeta, creating a new FileMetadata if there is none, with the incoming labels as Keywords. It also always sets ManuscriptData.IsManuscriptDirty to true. The view model seeds its labels from the file's keywords and then hands that same list back through this method. So simply loading a document looks like a user edit, which probably also wakes the auto-saver and prompts for saving on close. The fix is to compare before mutating. If the existing keywords, or an empty array when FileMeta or Keywords is null, match the incoming labels element by element in order, I return early.

I could stop the view model from echoing the load. But guarding here covers every caller and keeps the method idempotent. Comparing by sequence rather than by reference matters because the view model probably hands back a different list instance. Because the comparison is ordered, a reorder still counts as a change. Clearing the labels on a document that has no metadata becomes a no-op, and it no longer creates empty metadata. The doc comment should stop claiming only the user triggers this. Tests should check that echoing the current keywords leaves IsManuscriptDirty false and FileMeta untouched, and that different labels still update the keywords and set the flag.